The data service client fails to compile because it refers to the data set format as `DataSetFormat.Json`, and that member is now spelled `JSON`. The client should build again and still join the SignalR group for the subscriber's job in the JSON format, so that hub messages keep arriving.

When the hub connection is disconnected, the client builds a SignalR group name from the tenant id, the subscriber's job id and the data set format. It then starts the connection and invokes "JoinJob" with that name. The format member it passes is `DataSetFormat.Json`. The enum now exposes `JSON`, so the reference no longer resolves. The smallest fix is to point the reference at `DataSetFormat.JSON`. The format is still JSON, so the intent is the same. I don't want to add an alias back onto the enum, because that would leave two names for one value.

One thing still needs a look. `SignalRGroup.ToString()` may render the enum by its name. If it does, the group string changes case, and the server side has to build the group the same way or messages won't reach the client. Other uses of `DataSetFormat.Json` elsewhere probably need the same rename. A test should check the exact group string sent to "JoinJob" for a known tenant and job.